The refractive-index distribution code works, but it is hard to read and partly misleading. A variable called `location` actually holds an angle. The `IndexCircle` helper calls its value argument a cladding index change, yet callers pass the core-minus-cladding difference. One comment says every core gets the same index change, but in the segmented hexagonal path each core has its own value. That path also has the same cladding-index check written twice, nested. I want names and comments that match what the code computes, with every generated index matrix left exactly as it is now.

Here is what the index distribution code does today. In the ring layout, for each ring i and each core j, it works out the core's angular position as j times 2π divided by Cores_in_Ring[i] and stores it in a variable named `location`. It computes indexChange as Core_Index[i] minus Cladding_Index. It then adds the result of IndexCircle, given the pixel's polar coordinates, the core radius, the ring radius and that angle, to IndexMatrix[m, n]. In the hexagonal ring path it takes pointRadius and pointAngle from HexCoord[j] and calls IndexCircle the same way. In the segmented hexagonal path it computes a segment value per core k from HexCoreIndex[k] minus Cladding_Index. It adds that value only when the pixel still holds Cladding_Index.

The names and comments do not match this. `location` is an angle measured from the +x axis, not a position, so I'll call it `coreAngle`. IndexCircle's last parameter is named `claddingIndexChange`. Every caller passes a core index minus the cladding index, and the summary comment repeats the wrong name. Renaming it to `indexChange` matches the callers' local variable and the quantity it holds. The function is private and static, so the rename only touches its own body and doc comment.

Two comments claim the same index change applies at every core. In the hexagonal ring loop the value comes from Core_Index[i], so it is shared only within ring i, and the comment should say that. In the segmented hexagonal loop the value comes from HexCoreIndex[k], so each core has its own change. That comment is simply wrong, and I'll replace it with one that names the per-core expression.

The segmented loop also tests `IndexMatrix[i, j] == Cladding_Index` twice, one if nested inside another with no other statement between them. The inner test can never fail once the outer one has passed, so collapsing it to a single if gives the same result. I'm choosing cleanup over any change to the overlap rules. In the ring paths overlapping cores add their changes together. In the segmented path the first core to reach a pixel claims it. Both rules are described by comments that stay in place, and changing either one would alter the output. This work is meant to be behaviour-neutral.

Things to watch: each rename has to reach every use in its scope. For coreAngle that means the declaration, the assignment and the IndexCircle argument. For indexChange it means the parameter, the assignment inside the `distanceArgument` check, and the summary text. The `pointRadius` and `pointAngle` names inside the hexagonal loop stay as they are. They already describe the core centre's polar coordinates, and IndexCircle's own first two parameters share those names only as parameters, so there is no conflict. Any other helper with a similarly named parameter probably deserves the same tidy-up, but that needs a separate look.

A test should pin the current output. Build IndexMatrix for a ring configuration with two rings whose Core_Index values differ. Build another for a segmented hexagonal layout where HexCoreIndex differs between neighbouring cores. Include a case where circles overlap so the summing rule is exercised, and one where hex segments touch so the first-core-wins rule is exercised. Capture the matrices before the edit and assert they are identical element by element afterwards, for both an odd and an even Nx.